The test helper that throws for a human player calls the ball manager directly with a fixed straight throw. It skips the throw UI entirely. So nothing checks that a real touch actually rolls the ball. That covers the throw panels opening for the player's turn, a finger pulled back on a panel, the aim following the pull's sideways offset, and a short pull not throwing. Human throws in tests should be made by touch. Tests also need a way to try a pull of a given length and learn whether the ball rolled.

At present Throw calls Ball.NowTurnBallThrow with Vector3.forward, power 1 and STRAIGHT. That is what the UI would do on release, but it skips BallThrowUI's touch handling. So a broken panel, a wrong aim reading, or the short-pull cancel would all go unnoticed. I want Throw to go through the input path. The way to do that is to find the STRAIGHT entry of the UI's throwUiObj array and wait until throwBase is active and isCanTouch is set, giving up after 600 steps with a clear assertion. Then I project the panel's position to the screen with the main camera and press down there. I move and release at an offset, stepping the host after each touch event. The helper reports whether the ball state became ROLL.

I split this into Pull(aside, pull), which returns that bool, and Throw(aside), which asserts a 100-pixel pull rolls. The default aside of 0 keeps existing callers such as the mini game unchanged. A positive aside pulls left, so the aim is to the right. I read the UI's private fields through Wiring, not by adding accessors to game code. The aim is read on a "ThrowVecCheck" layer, so the world setup probably has to name that layer. A new test should pin three things. A 30-pixel pull must leave the ball in THROW_WAIT. A left pull must give a velocity with positive x and z. A right pull must give negative x and positive z.